Across the balance-catalogue validators in BrineTix.Core, the helper that checks an identifier string is called just `Id`. At call sites such as `Require(r != null && Id(r.id), ...)`, the name reads like a getter or a field, not a predicate. It is hard to tell at a glance that this is the check allowing only lowercase ASCII letters, digits and underscore. The same helper exists in several validators (races and heroes, relics, augments, classes and pairs). The wanted outcome is a predicate named so that it reads clearly, used the same way everywhere. Validation behaviour must not change.

In this validator, the private static `Id(string s)` returns true only for a non-empty string made up entirely of 'a'–'z', '0'–'9' and '_'. It is used for the race ids inside the `d.races` loop and for the hero ids in the `d.heroes` loop. Those call sites pair it with member access like `r.id` and `h.id`, so `Id(r.id)` reads almost like a conversion or a lookup. The helper sits next to `Finite`, which at least sounds like a property check. `Id` gives no hint that it answers a yes/no question.

I'm renaming it to `ValidId`. The new name says it is a predicate and matches how it reads inside `Require(...)`. The other validators in the namespace each keep a private copy with the same body (relics, augments, classes/pairs), and I'll rename those at the same time so the vocabulary stays uniform. Pulling the duplicates into one shared helper is tempting. It is a bigger structural change, though, and it touches visibility across classes, so a rename is the smaller step for a readability fix. The relics validator adds an extra `r.id != "none"` check at its call site. That stays as it is, outside the helper.

Because each helper is private or file-local, the rename can't break outside callers. Every call inside each file still has to be updated, or the build fails. Those calls are the race and hero checks here, the relic, augment, class and pair checks elsewhere, and probably any others in files I still need to look over. The body, the exception messages from `Require` and the path strings all stay byte-for-byte the same. So do the legacy-race position check and the ordering of checks.

No new test is needed for behaviour, but the existing validation tests should still pass unchanged. A quick check worth keeping in place is that uppercase, hyphens, empty strings and null ids are still rejected. Lowercase, digits and underscores should still pass.